Two flying-enemy behaviours are wrong. A chaser with the type-1 special AI that hovers less than half a unit above the player it is chasing should climb away, but it does not rise. A flyer whose special AI is set up with the trigger spawn kind should simply patrol, but it does not end up patrolling cleanly without errors. Both need to behave and stay covered by tests.

The vertical logic for a chaser in air_ai_target probably treats "slightly above the player" the same as being level with or below it, so a type-1 special AI flyer at about 0.3 units over the player does not gain height. The wanted rule is that inside that half-unit band it rises. The other fault is in setup: calling Init on EnemySpeicalAI with Enemy_SpeicalAI_Trigger and Enemy_SpeicalAI_None probably falls through a case that expects a real special type, which either logs errors or leaves enemyAI in something other than air_ai_patrol. I still need to look at how Init and the flyer's update loop handle these two cases before changing them.

I prefer fixing the band check and the trigger path directly over special-casing the tests. The tests should pin both down. For the climb, I use a type-2 enemy with the type-1 special AI, put the player 5 units to the left and 0.3 below, force air_ai_target, run for 0.1 seconds, and require a higher y. For the trigger kind, I run for 0.5 seconds and assert enemyAI is air_ai_patrol and Play.Errors is empty.